After the background count loads finish, the quantity badges (quantityButtonThird, instrumentQuantityButton, lotQuantityButton and similar buttons) get their SelectedAmount set from the continuation's thread. Only showing the button is sent to the UI thread. All updates to these controls should happen on the UI thread so that WinForms control access stays correct.

Each count handler in this file first calls InvokeOnUiThread3 with a ShowQuantityButton… method. Then, on whatever thread the continuation happens to run on, it writes SelectedAmount directly on quantityButtonThird, instrumentQuantityButton or lotQuantityButton. That write touches a control, so it can hit cross-thread access. The fix is to wrap each assignment in its own InvokeOnUiThread3 lambda, placed right after the show call. Both calls go through the same invoke helper, so the amount is probably applied after the button is shown, though I still need to check whether InvokeOnUiThread3 keeps ordering if it posts instead of sending. actionAmount and documentAmount are locals, so capturing them in the closure is fine.

I'm fixing the same pattern across the other Billing forms too, and updating the comments that describe the old split behaviour. A test should confirm that SelectedAmount is set on the UI thread and ends up with the loaded count.